The rename decision that NamedUcsMath.PlanRename returns is being renamed in NamedUcsMath, so the type reads as the kind of action rather than sharing the name "Rename" with the verb. This call site must follow, or the build breaks and named-UCS renames stop being planned.

In the loop over recorded renames, each entry is skipped when its UCS is missing or the project still holds the old name. It is then asked of PlanRename, given whether the drawing already has the old and the new name, and kept only when the answer is Rename.Apply. Once the nested decision type becomes RenameAct and its "apply" member becomes Rename, that comparison no longer compiles. I only swap the names. The test stays "anything other than the apply-the-rename answer means skip," so behaviour and the chained-rename bookkeeping that follows are unchanged.

I will search for other uses of the old names, probably in tests or other callers of PlanRename. A test should pin that PlanRename yields the rename action only for the drawn-old/not-drawn-new case it currently treats as apply.